The popup-screen command for goto-screen buttons is referred to by several different names across the code base: POPUP, POPUPSCREEN, GotoPopup, GotoPopupscreen and SCREEN_COMMAND_OPEN_DESIGNATED. The previous-screen and close-popup commands have the same problem. The screen command enumeration is being consolidated onto one naming scheme, and every place that tests for "open popup screen" needs to use it. Until that happens, the popup origin range check in WINDLDR and the related editor code will not line up with the enum, and the project will not build cleanly.

In this WINDLDR file, popup origins on GotoScreenButtonCDC parts are checked twice. The first check covers a single button part. The second walks a list of commands and checks each one on its own. Both checks apply only when ScreenCommand equals eScreenCommand.POPUP and CheckUseRefDevice is E_UNCHECKED. In that case CoordX and CoordY are compared against the base screen size, with both sides cast to short. The eScreenCommand enum is moving to E_-prefixed names: E_OPEN_POPUP_SCREEN, E_BACK_TO_PREVIOUS_SCREEN and E_CLOSE_POPUP_SCREEN. Once that happens, POPUP probably no longer exists, so both comparisons need the new member.

I'm keeping this a pure rename. The conditions, the E_UNCHECKED gate, the short casts and the screenWidth − 1 / screenHeight − 1 bounds all stay exactly as they are. I could add an alias member to the enum so existing code keeps compiling. I won't: aliases would let spellings like POPUP, POPUPSCREEN, GotoPopup and GotoPopupscreen keep piling up. There is one semantic point to confirm. In the serializer, E_OPEN_POPUP_SCREEN takes the place of SCREEN_COMMAND_OPEN_DESIGNATED, so every old spelling must now map to this one member. I should check that none of them meant a different command.

Other files need the same update: the frame drawing code, the IsPopupScreenExist bookkeeping, the dialog handler switch cases and the serializer switch. A search for any remaining references to the old member names will catch what's left. A test should pin down that a popup button with its origin past the base screen bounds still produces one message per offending command. It should also confirm that a button with the reference device checked is still skipped.